The sign-in form's username and password entries bind through the localized display text of the form. When the app runs in another language, the binding path no longer names a view-model property, so typed credentials stop reaching the view model. Binding should not depend on the current language.

Right now the username and password Entry controls use NetworkInformation.GetInstance().getLocalizedLoginString("username") and "password" twice. Once is for the Placeholder, which is correct. The second time is as the binding path for Entry.TextProperty. The comment on NetworkInformation says those two texts double as the binding paths, so they have to match LoginViewModel's property names. That coupling is fragile. As soon as a translation changes the text, the binding points at a property that doesn't exist and quietly does nothing.

I'll bind to fixed paths, "UserName" and "Password". These are probably the LoginViewModel property names, but I still need to check the exact spelling and case there. The placeholders stay localized. Then I'll remove the sentence in the NetworkInformation summary that describes the old coupling. The lines setting Text from username_val and password_val stay as they are. A test should switch to a non-default language, type into both entries, and check that LoginViewModel receives the values.